In GameController's song setup, the local holding the horizontal gap between the note start position and the playing spots is named as a speed. That misleads anyone reading the delay calculation. The failure handler also has a needless temporary. Both should read clearly, with behaviour unchanged.

When a song starts, the controller subtracts NoteStartPosition.x from PlayingSpotsPosition.x. That difference is a distance along x, yet the local is called xSpeed. It is then divided by noteSpeed and GetNoteDelay() is added to give delay. Distance over speed gives a time, so the arithmetic is right, but the name makes it look like speed divided by speed. I rename the local to describe distance, and the division stays exactly as it is. A comment explaining the unit is the other option, but it would only cover up the wrong name.

In OnSongFail, a local holds EndgameScreenType.Loser and is used once, in the call to PrepareSongEnd. I pass the enum value straight in. That matches how the call reads elsewhere and removes an extra line with uneven indentation.

Neither edit changes what runs. A test only needs to confirm that delay and the failure end screen are the same as before.